The line-drawing tool's geometry helpers misbehave in three places. Two vertical segments drawn in opposite directions are reported as intersecting instead of parallel. Converting a very large or very small double to decimal silently yields zero, because the double's text form uses exponent notation. The point comparer's deduplication only merges exactly equal points, ignoring its epsilon tolerance. These helpers should treat vertical lines as parallel, convert such values correctly, and merge near-equal points as intended.

The intersection routine computes slopes k1 and k2 by dividing the Y difference by the X difference and treats k1 == k2 as parallel. Its comment assumes two vertical lines both give infinity, but the sign follows the direction of each segment. One drawn upward gives +infinity and one drawn downward gives -infinity, so the equality fails and the code goes on to compute a bogus point. I add an explicit check that both segments have equal endpoint X values alongside the slope test, rather than normalising slope signs. It is clearer and also covers NaN slopes from degenerate segments when the other segment's endpoints share an X value too. In ToDecimal, double.ToString can produce something like "1E-07", and the default decimal.TryParse style rejects exponents, leaving zero. Passing NumberStyles.Number with AllowExponent and CurrentCulture, the same culture ToString uses, fixes that.

The comparer's GetHashCode hashes exact coordinates, so points within epsilon usually land in different buckets and Equals does not run for them. A correct epsilon-aware hash isn't possible, because tolerance equality isn't transitive and grid snapping still splits neighbours across cell edges. Returning a constant sends every comparison through Equals, at quadratic cost, which I accept for the small point sets here. Tests should pin down opposite-direction vertical segments returning false, ToDecimal of 1e-7 being nonzero, and Distinct merging points closer than epsilon.